When an editor opens an existing user and saves, features that are hidden from the feature list are treated as unchecked. These are features the editor's own rights or the master group do not let them see. Saving therefore switches them off, even though the editor never saw or touched them. Features that are not shown in the list should keep their stored enabled state when the user is saved.

Today LoadFeatures fills featuresCheckedListBox from the features table. It skips a feature with a plain continue when enabledForCurrent is false, and also when featureLimitedInMasterGroup applies. The save loop then walks every row in features. For an enabled row, it checks whether the name is among CheckedItems and acts when it is not. A skipped feature can never be in CheckedItems, so its stored enabled state gets overridden as though the editor had unchecked it. The loop never tells "hidden" apart from "unchecked by the editor".

I'll keep a set of hidden FeatureIds. LoadFeatures fills it at the two places where it currently skips a feature, and clears it together with the list so a role change doesn't leave stale entries behind. The save loop skips any id in the set and leaves that row alone. I'd rather not add hidden features to the list as disabled items, because that would show features the editor isn't allowed to see. A test should load a user who has a feature the editor can't see enabled, save without changes, and confirm the feature stays enabled. Visible features should still turn on and off as checked.